The colour-matching-function plot from BMPGraphics.CMFBMP draws the CMF curves through a transform taken from the "CIE '31" projection matrix. It should plot the raw curves, untransformed. Because of the mismatch the plotted curves come out wrong.

Today CMFBMP passes Matrix.GetProjectionMatrix("CIE '31") as the M argument to DrawCMF. The existing comment says DrawCMF reads only entries (0..2, 0..2). The projection matrices are 1-based, so a 0-based read picks up row and column zero plus a shifted 2×2 block. That is probably not a meaningful transform at all, which explains the odd plot. What CMFBMP wants is the curves unchanged, so the right M is simply the 3×3 identity, written in the 0-based form that DrawCMF indexes.

I considered making DrawCMF read 1-based, or pulling the identity out of some matrix helper. Other callers probably pass real transforms through DrawCMF, so changing how it indexes could shift their output. An inline identity keeps the fix local to CMFBMP. I'll update the comment to say why the identity is 0-based.

A test should check that CMFBMP draws each curve at its raw x̄/ȳ/z̄ value for a given observer. I'll also check where else GetProjectionMatrix results are fed to 0-based readers.